The design forms are full of casts that do nothing. Event handlers cast the result of GetIndex() to short even though it is already stored as short. The KeyPress handler casts the result of Strings.Chr to char. Other forms wrap int arithmetic in (int) before passing it on. These casts add noise, trigger redundant-cast hints, and make readers wonder whether a narrowing conversion is hidden somewhere. I want them removed across the forms. Event routing, key handling and index arithmetic must behave exactly as they do now.

Every control-array handler in this form gets its index the same way. It casts eventSender to Control, calls GetIndex(), casts the result to short and stores it in a short Index. This happens in the F1 handler, cmdSitzEckeEcke_Click, cmdSitzEckeLage_Click, cmdEntwurfOk_Click, the key handlers and picEntwurf_Paint. The index then tells the module which window or button raised the event. GetIndex() probably already returns short, so the cast is an identity conversion. In the KeyPress handler, Strings.Chr already returns char, so casting its result to char also does nothing.

The cause is plain redundancy. None of these casts changes a value. They only hint at a conversion that isn't there, and a reader who sees (short) before GetIndex() may reasonably wonder whether an int index is being truncated. The fix is to drop the cast and keep the target types exactly as they are. Index stays short, KeyChar stays char, and the KeyAscii <= 255 guard and the KeyAscii == 0 suppression stay untouched. I don't want to widen Index to int or rewrite the key handling. Either would change signatures passed to the module and turn a cleanup into a behaviour change.

The compiler is the real edge-case check. If GetIndex() returned int anywhere, dropping the cast would fail to compile rather than silently truncate. That is exactly the guarantee I want, so I won't use var or an implicit widening to hide it. In the KeyPress path, KeyAscii is still passed by ref and only converted back when it is at most 255. Removing the char cast leaves that flow unchanged. Codes above 255 still keep the original character.

The same pattern appears in other forms, so this goes beyond this file. An option-button handler casts GetIndex() to Int16. A checkbox handler casts chkFlgOptFeld.GetIndex(...) to short. A colour-scheme form wraps unterstrich + 1 and comFarbLoad.SelectedIndex + 1 in (int) before Strings.Mid or Conversions.ToShort. In C# a short plus an int literal is already int, and SelectedIndex is int, so those casts are redundant too. In OnOkClick, a SelectedIndex of -1 still yields 0, the same as Cancel. There are probably more cases elsewhere that still need a look. I'll treat the cleanup as one pass over the forms.

For tests, the point is that nothing observable moves. Clicking each button in the control arrays must still deliver the same index to the module. F1 must still identify the right window. Paint must still route by index. A KeyPress that the module rewrites or zeroes must still replace or swallow the character as before. In the colour dialog, choosing entry 0 must still load record 1, and OK with nothing selected must still return 0. A clean build without redundant-cast hints on these lines confirms the types line up.